The production-input (0701) report lists a separate row for every date a chemical was entered, not one total per chemical and warehouse. For a year or month period the report should show one summed quantity per chemical and warehouse. The purchase and sales reports should behave the same way, so users can read the period totals directly.

This query sums WII_QTY in an outer select over an inner select from BS_WAREHOUSE_INPUT, limited to WII_TYPE='0701' and the caller's sqlWhere. The outer GROUP BY includes WII_DATE along with WII_PC_CATE_NAME, WII_PC_CATE_CODE and WI_NAME. Because dates carry a time, nearly every input row ends up in its own group, so SUM adds nothing up. After the query the code adds a WII_DATE column to the DataTable, which probably fills in the display date from the chosen period. That suggests per-record dates in the grouping were never intended. My fix is to drop WII_DATE from the GROUP BY and keep the grouping on name, code and warehouse.

The SELECT still lists WII_DATE as DATE without an aggregate. SQLite accepts this and returns an arbitrary row's value. I'll leave it because the column added afterwards probably replaces it for display, though that is worth confirming. The purchase and sales queries have the same grouping bug and need the same fix. The seller and buyer variants of those reports should also get the missing STATUS '9109' exclusion. A test should check that several inputs of one chemical in a period appear as a single summed row.